In the movie player, a sprite's image sequence or nested timeline plays on the scene clock rather than from when the sprite first shows. It also stands still in a one-frame movie. The exported page does this differently. The player should give each shown sprite its own running clock, as the page does, so that previews match what gets exported.

Today SceneRenderer.Render draws each sprite, and DrawSprite uses the one Time for two things: the sprite's state and the frame of its item. In the player that Time is the scene frame. So a nested timeline or image sequence is tied to the scene position. It never advances when the scene has one frame or is paused. I am adding a Clocks map to SceneRenderer.Render, from sprite to its own time. DrawSprite then uses two times: Time still picks the sprite's state, and ItemTime drives DrawItem. A sprite missing from the map falls back to Time.

I am not changing the signatures of the public Render overloads on this holder and the other one. They pass null for Clocks, so the editor and other callers behave as before. The player calls SceneRenderer directly with its own map. One case needs care: the translucent-layer branch of DrawSprite probably also calls DrawItem and still needs checking, so both branches use ItemTime. A test should check that a nested timeline in a one-frame movie advances over ticks, and that the editor still draws it at Time.